The StartWebView action reports itself to the native side with a hard-coded action index of 21 and status 0. These raw numbers hide what they mean and can silently drift from the action list. The report should take its index and status from the shared named definitions, so that Unity and native stay in agreement.

Right now StartWebView builds a UnityActionSerialzer with actionNameIndex set to the literal 21. Next to it, actionNameString already comes from UnityActionEnum.UnityAction_StartWebView. If the enum order ever changes, the index and the name can disagree, and the native side would dispatch on the wrong action. Status 0 is also a bare number. Elsewhere in the project 0 is used for informational messages, -1 for errors, 1 for progress and 2 for completion. So I'll cast the enum member for the index and use Get_ARTSTATUS_STATUS.MESSAGE for the status. That matches what NativeInteraction already does for the launch-complete report's index.

The values should stay the same. I'll need to confirm that UnityAction_StartWebView really casts to 21 and that MESSAGE is 0. If either differs, the wire format changes and the native code needs a look. The same cleanup is being applied across the other reporters. A test should check that the serialized payload still carries index 21, status 0, and the url/title objects.